No test pins down how issues are matched to form page spots. An issue recorded against a page with an event index, or against a "$" wildcard field, should still match the plain spot. A different field should not match. This needs coverage so later refactors don't break issue filtering.

The comment I'm writing says IssuesDS filters issues with FormPageOrd.ICompareIgnIndex, the comparer that backs CursoredDate's FPOCompare. That comparer is meant to ignore the bracketed event index, so "12[2]/1/x" should match "12/1/x". It should also treat a trailing "$" as a wildcard, so "7/1/$" should cover "7/1/$exists". I'm inferring both from how the comparer is used. I still need to check the comparer itself to confirm it really behaves this way. Nothing covers this today, so a change to FormPageOrd's parsing or equality could quietly break issue filtering.

I'll add one xUnit fact next to the existing ones. It builds a small "about" array and uses Assert.Contains with the comparer for both matching cases. It uses Assert.DoesNotContain for a different field, "12/1/y", so the comparer isn't shown to be too loose. A last check uses default equality, where "12/1/x" must not match "12[2]/1/x". That proves the event is only ignored by the comparer on purpose. No production code changes.